The two "choose destination folder" actions in the spreadsheet import screen create a folder browser dialog and never release it, so each export leaks a native dialog handle. The dialogs should be cleaned up after use, whether the user confirms or cancels.

In SaveSheetInDirectory and SaveSheetEquipmentInDirectory, each call creates a new FolderBrowserDialog, sets its Description from LanguageExtension.i18n, and checks ShowDialog against DialogResult.OK. After that the local variable simply goes out of scope. FolderBrowserDialog is a disposable component, and neither method disposes it. Disposal waits for finalization, so repeated exports keep dialog resources alive longer than needed.

A using declaration on the local is the smallest fix. It covers the early return when the user cancels, and any exception thrown while saving, with no change to indentation or control flow. A using block or try/finally would do the same but is noisier. I need to confirm the project's C# language version allows using declarations. Nothing seems to read the dialog after the method returns, but the code after the OK check still needs a look. A test is hard for modal UI. Manually, both cancel and confirm should behave exactly as before.